The combined displays window lists each port's screens and the existing combined displays, but it is read-only. The only way to join screens into a combined (super) display is to edit the combined-display config file by hand. Users should be able to pick screens in that window and join them into a new combined display, or remove one. The change must be saved to the config file so the main window picks it up and builds the physical display from the joined screens. Otherwise setting up a multi-screen wall is error-prone and cannot be done from the UI.

Today Frm_ConfigCombineDisplay only displays things. It fills the screen list from the all-ports dictionary. Its bottom list box shows each port's sending-card serial number and then one line per SupperDisplayInfo with its screen count. Nothing in it creates or removes a combined display. The config file class can load combined displays through LoadAllSupperDisplayInfo, but it has nothing that writes them. The main window watches ConfigFile.SUPPERDISPLAY_CONFIGSNFILE, so the natural handoff is to write that file rather than call into FormMain directly.

I'll add Combine and Delete buttons in a bottom panel. Combine takes the selected list items and looks up each ILEDDisplayInfo by port name and by the 1-based index in the second column. It records the port, screen index, position and size from GetScreenPosition/GetScreenSize, appends the result to the list and saves. Delete removes the selected combined entry. Because the port serial-number lines come first in the same list box, I'll store their count (_snLineCount) so a selected row maps to the right combined display. The constructor can receive a null combined list, so I'll default it to an empty list and append to that.

On the file side I need a SaveAllSupperDisplayInfo that serializes List<SupperDisplayInfo> with the same XmlSerializer shape the loader expects. It has to create the folder first, since the config directory may not exist on a fresh install. It returns false and logs on failure instead of throwing, to match the loader's style.

The test should go end to end through the main window. It gives FormMain two 128×128 screens on COM3, the second one on port index 1 at X = 128. It opens the combine manager through its menu handler, selects both screens and clicks Combine. It then reloads the file and checks that the second entry keeps COM3, screen index 1, X 128 and width 128. Finally it pumps until the main window's watcher has built a physical display with ScreenCombineInfo covering two screens. The file path needs its separators normalized, and the file must be deleted in a finally block so other tests aren't affected.